Several identifiers in the menu code and nearby client code have names that are misspelled or that describe the wrong thing, which makes the code harder to read and review. In the menu coordinator, the flag for registering a window is spelled "intMenuRendering", which reads like an integer rather than "init menu rendering". The parameter that creates a menu item from a menu DTO is called "menuItemObj", though it is a DTO and not a menu item. I want these names to say what the values really are. Nothing about how the code behaves should change.

In MenuCoordinator, RegisterWindow takes a bool named intMenuRendering. It adds the window to _windows under a lock. When the flag is true, it calls _menuPresenterInput.InitMenuRendering(). The name is a typo for "init", and a reader could easily take it for an int. CreateMenuItem takes a MenuDto named menuItemObj. Inside that method a local MenuItem called menuItem is also built, so the two names sit side by side while meaning different kinds of object. Renaming the parameter to menuDto makes the boundary clear: menuDto is what comes in, menuItem is what WPF gets back. Every use inside the method changes the same way. That covers Visible, Text and TextId, MenuId, IsRightAligned, Icon, ActionHandler and ActionName (which the click lambda captures), and Enabled.

I am doing a rename and nothing more. I am not restructuring anything. Callers of RegisterWindow probably pass the flag by position. Any that use a named argument would break at compile time, so I need to check call sites for "intMenuRendering:". The click closure captures the parameter the same way under either name, so behaviour does not change.

The same kind of cleanup applies to nearby files. In the HealthCheck view model, TextViewerEndpoint holds the cssEndpoint passed to SetMessagingAssets, so it becomes CssEndpoint, and the page that builds the stylesheet link reads it under that name. Any XAML binding to the old property name would fail silently, so I should search for it. In WindowsBrowser, the registry value read with PROG_ID is stored in a variable called fileExtsKey, and that should be progId. In the add-ins browser selection, a local named browserType is never read. The selection works through the side effect on selectedBrowser, so I discard the result with _ instead. In AddInsTests, the local windows is really a window manager and becomes windowManager. The extra cast through object on the router recorder also goes away.

No new tests are needed, because behaviour does not change. The existing AddInsTests still check that the default browser wins when it is supported, that the fallback order picks Firefox, and that an empty install list gives RCU_ADDIN_NO_BROWSER. They should pass unchanged after the renames. A successful build also confirms that no reference still uses an old name.